The save-and-reload tests for measurement results and reserved attributes also carry a test that checks parameter mappings loaded from the XML data set. That check does not belong to this job, whose summary should cover only the save-and-load round trip. The class should be trimmed so it states that scope and tests only that.

SaveAndReloadTests has a summary saying it covers three things: measurement results, reserved attributes and parameter mappings loading from XML, with results and reserved attributes saving and loading back equal. Only ParameterMappings_LoadFromTheDataSetWithTheirAttributePairs is about mappings. It fetches mapping 1 and asserts that it points at structure parameter 6 and measurement parameter 2. It also checks the attribute pairs "B16->B" and "C16->gG" and the caption "Protective device to fuse type". It is a load-only test and never does a save round trip, so it stretches the class past its save-and-reload purpose.

I will remove that test and reword the summary to say that job 3 is measurement results and reserved attributes saving and loading back equal. The reserved-attribute round-trip test and the Describe helper stay unchanged. Other test files are being pruned of out-of-scope tests in the same way, so this matches that cleanup. Mapping loading may still be covered elsewhere, which I should check, but that is not this class's job. No new assertions are needed here. What remains pins down equality after save and reload.